The designer code for this screen no longer builds. It creates its HMI widgets (HmiTextViewer, HmiLabel, HmiButton) and the label's TrimType enum under Cylavel.HMI, but those controls now live in Cylavel.HMI.Controls. The screen should compile and behave as before. It also needs to stay consistent with the other screens that are being moved onto the same namespace.

InitializeComponent builds boxDescription, boxInfo, btApply and btEdit with fully qualified names such as Cylavel.HMI.HmiButton. It sets boxInfo.AutoTrim through Cylavel.HMI.HmiLabel.TrimType.TrimOff. The control types are being consolidated into Cylavel.HMI.Controls. Sibling screens had references pointing at either Cylavel.HMI or Cylavel.HMI.Controls.Screens, and they are all moving to the same place. Because the designer writes full names, these old paths no longer resolve, and a using directive would not help them. The fix is to rewrite each qualified name to Cylavel.HMI.Controls.*. I keep the designer's explicit style rather than shortening the names, so the designer can regenerate the file cleanly. The field declarations further down the designer file probably carry the same old names, so I'll check and update them too. The unqualified TouchListBoxA already resolves from within Cylavel.HMI.Controls.Screens and can stay as it is.

The real check is compilation. Each field must pick up the relocated type, and TrimType must resolve as a nested type of HmiLabel. At runtime nothing should change: the font, location and name assignments remain the same. Opening the screen in the designer is worth a quick check.